Saving scholarship amounts, notes or percentages from the scholarship list form changes every scholarship record the student has, in every semester and school year, not only the one currently being viewed. Editing this term's award silently overwrites the student's earlier and later awards. The edit should touch only the record for the semester and school year selected on the form, and leave the student's other periods as they are.

Both save paths in frmESS_DanhSachHB build an UPDATE on STU_Hoc_Bong that sets So_tien, Ghi_chu and Phan_tram_huong with a WHERE on ID_sv alone. The first saves each row separately and skips a row on error. The second computes so_tien_i_temp and then calls UDB.Execute. Because a student probably has one STU_Hoc_Bong row per semester and year, filtering only by student matches every period the student has. The semester and year the user is working in are already in cmbHoc_ky and cmbNam_hoc, so the fix is to add Hoc_ky and Nam_hoc conditions to both statements, using those combo values. I am not reworking these string-built statements into parameters here, so I keep to the existing style.

Hoc_ky goes in through CInt, which keeps it numeric. If the combo text is not a number, CInt throws. That is probably caught by the per-row Try in both places, but it still needs a look. Nam_hoc is a string like "2023-2024", so it is quoted, with single quotes doubled the same way as for Ghi_chu. Both paths must change together, or one would still overwrite everything. A test should give one student rows in two semesters, save from each path with one semester selected, and confirm the other row keeps its So_tien, Ghi_chu and Phan_tram_huong.